A field's Attributes string can carry a value after an "=" sign as well as its single-letter flags. Today every flag check searches the whole string, so letters inside that value count as flags. A value containing "X", "H", "L", "R" or "C" can hide a column, drop a field from panels, lock it, make it required or add a grid column, though none of those flags was set. Only the flag letters before the "=" should decide these behaviours, both on the field definition and everywhere forms and grids are built. Strings without an "=" must behave as they do now.

Each boolean on the field definition (Required, AddPopup, GridActive, PanelActive, GridVisible, HiddenGridVisible, IsLocked, IbisOnly) calls _Contains on the raw Attributes string. That works while Attributes holds only flag letters. Once it also holds "=value", any matching letter in the value turns a flag on. Several helpers in other files make the same mistake on their own: they call Attributes._Contains for "C", "T", "V", "X" and "L" when building tables, the field list sent to the server, the header label and enabled states.

I'll add one read-only, JSON-ignored property that returns the part of Attributes before the first "=". It returns the whole string if there is no "=", and passes null through unchanged. All flag checks then read that property, so the parsing rule lives in one place instead of being repeated at every call site. The outside callers also have to change. Where an existing property already means the same thing, I'll use it: GridActive instead of checking for "X", IsLocked instead of checking for "L". The "C", "T" and "V" checks will go through the new flag text. Other files probably contain more raw Attributes checks, and those still need a search.

Edge cases: a null Attributes stays null, so it behaves as it does today, assuming _Contains handles null. That is worth confirming. An "=" at position 0 leaves empty flag text, so no flags are set. Only the first "=" splits the string, so any later "=" stays part of the value. Letter matching keeps whatever case handling _Contains already has. Tests should check that "G=X" gives GridVisible true and GridActive true, that "X" alone still hides the field, that "=L" is not locked, and that null gives the same results as before.